If an order the courier has open, either its detail view or its proof-of-delivery flow, is still in the feed but no longer open (for example delivered or cancelled elsewhere), the screen stays on it. It should close that view and tell the courier why, once, as it already does when the order leaves the feed.

Today `Sync` leaves the open order alone as long as any feed entry has the same `OrderId`. Closing happens only when the order disappears from the feed entirely. But the feed can keep carrying an order after it stops being open, and then the courier stays on a dead screen with no notice. The cause is that the presence check asks only about the id, not the order's state. I'll make it require a matching id and `OrderRules.IsOpen(o)`. That way both cases go down the same path that clears `SelectedOrderId` and `PodOrderId` and returns a notice. The guards for `PodBusy` and an unknown feed stay ahead of this check, so a proof-of-delivery upload in flight isn't torn down.

The notice text may need to cover "closed" as well as "gone". That lives further down the method and still needs a look. The controller applies the same idea to `RouteSelection`, dropping ids that are no longer mine and active. A test should open an order, push a feed where that order is present but not open, and assert that `Sync` closes it and returns a notice once. A second `Sync` should return null.